The off-sale check in VisitorConditionData_514 is a tangle of nested ifs, with a floorIndex == -1 test buried inside a branch that only covers part of that case. It is hard to read and to keep in line with the on-sale logic. It should read as one plain condition that returns exactly the same results.

Today the outer test is !spiDA.IsOnSell || floorIndex != -1. Inside it, -1 returns true at once, which can only happen when the item is off sale. Any other floor returns true when the item is off sale or its SellFloorIndex differs from sfEtyDA.floorIndex. So the result is true when the item is not on sale, or when a specific floor is asked for and the item sells on a different one. That is probably the on-sale (AND) branch's test turned round. I want to write it as that single expression with a short comment, and leave the return and the else path for a missing prosID alone.

The key edge case is floorIndex == -1, meaning "anywhere". It must still depend only on IsOnSell. Short-circuiting keeps sfEtyDA.floorIndex unread in that case, just as the nested form never touched it. I change no behaviour, so no other code needs updating. A test should cover the full truth table: on or off sale, floorIndex -1 or a real floor, and a matching or different SellFloorIndex. It should confirm only "on sale, specific floor, same floor" and "on sale, -1" skip the true return.